The Bankart POS terminal service polls a held transaction against a two-minute limit that is written out in two separate places. Give that limit a single source of truth, so that changing it cannot leave the polling loop and the timeout check disagreeing.

Today the polling loop keeps waiting while posTerminalParseResponse.Type is PosResponseType.Hold and DateTime.Now is before now.AddMinutes(2). It sleeps 3000 ms per pass. After the loop, a separate check compares DateTime.Now > now.AddMinutes(2). If that holds, it sets Status to TerminalStatus.Timeout and LocalErrorId to POSTerminalResponseType.TimeoutError. Both comparisons use the same literal 2. If someone edits one and not the other, a transaction can stop waiting without being marked as timed out, or the reverse.

I will put the value in a single TransactionTimeoutMinutes member and use it in both places. The other files in this batch apply the same idea, replacing the magic CompoundMode == 1 with CompoundItemMode.ChildItemOnly. I still need to decide whether it is a const or comes from configuration, and to check whether the value is duplicated anywhere else.

The comparisons stay as they are: strict < in the loop and > afterward. Because of this, an exact tie at the boundary still exits the loop without reporting Timeout.

A test should hold a Hold response past the limit and assert that Status is Timeout with LocalErrorId set to TimeoutError.